The causal filter for sales documents decides whether a causal increments the register using IncBollettario.Documento_Trasporto, a local enum. It should use the project-wide TipoIncrementoBollettario value for sales, so that it matches how causals are classified elsewhere.

The filter list for this lookup keeps causals that meet all of these conditions: TipoControparte equals Cliente, IncDDT equals a register-increment value, MovimentoAValore is false, FlagQtaDisponibile is not zero and MovDaDepADep is false. The register condition is the odd one out. It casts IncBollettario.Documento_Trasporto. Code in another file already uses the shared Enum namespace, for example Enum.TipoAnagrafica.Cliente in CalcoloMultiplo. So I want this comparison to use Enum.TipoIncrementoBollettario.Vendite as well. The local type is probably being retired, and leaving one filter on it keeps a second classification of the same column alive.

I am changing only the enum reference. The field name, the alias IncDDT, DataType.Int, Operator.Equal and the (short) cast all stay as they are. The risk is in the numbers. I need to check that the value of Vendite is the one actually stored in IncDDT for sales-register causals. It may not equal the old Documento_Trasporto value, and then the set of causals returned would change quietly. A test should set up causals with each kind of register increment and confirm that only the sales ones, with the other conditions met, come back. I also need to search for any remaining uses of IncBollettario in the project.